When a member switches off a kind of profile activity in their stats settings (for example "Nario anketa"), the badge counts still include that activity. The badges should skip kinds the member has turned off, so that the counts match what they chose to see.

The new test seeds a new Votes activity from 100007 to 100012 with SubType 7. Then saule switches off the first switch, "Nario anketa", on the "Veiksmai anketoje" screen and saves. It expects /installation/badges for 100012 to return the type 18 entry with a NotificationType of 0. Saving the switch probably works already. The problem is that the badges endpoint counts every new activity of type 18 and ignores the member's StatsOff set. I need to check how that set maps activity subtypes to the switches. My guess is that SubType 7 falls under "Nario anketa", but I have to confirm that before relying on it.

The fix belongs in the badge counting on the server. The filter should drop activities whose kind is in the recipient's StatsOff, using the same mapping the settings screen uses. I don't want to delete or hide the activities themselves, because turning the switch back on should bring them back. The test touches shared state, so it clears Saule.StatsOff at the end to keep other tests isolated. The existing rule still holds: the last voting kind cannot be turned off.